The electrical all-circuits calculation object lets me check whether one panel is connected to another. It gives me no way to ask which circuits hang below a given panel or circuit. To walk a distribution tree today I have to test every pair myself. I want to pass either a panel or a circuit's ObjectId and get back the circuits beneath it, either as ObjectIds or as panel objects. A flag should choose between only the directly connected circuits and everything reachable through sub panels. This matters for load roll-ups and for tree views of the panel hierarchy.

The calculation wrapper already offers a helper that says whether a childPanel is connected to a parentPanel, so the native side knows the hierarchy. The managed side exposes no enumeration of it. The native calculation object probably already has routines that collect sub circuits for a parent. The parent can be given as a panel or as a circuit id, and a direct-only switch applies. I plan to surface both shapes. One pair of overloads takes an AbstractPanel and the other takes a circuit ObjectId. Each comes in two kinds: one fills an ObjectIdCollection and one returns an AbstractPanel array. The bool is marshalled as U1 so it matches a one-byte native bool.

For the id variants I create a fresh ObjectIdCollection and hand its UnmanagedObject pointer to the native routine to fill. This avoids a second copy and keeps ownership with the managed collection. For the panel variants the native routine needs a buffer of panel pointers. I size it with CircuitCount on the stack, on the assumption that no parent can have more sub circuits than the calculation holds in total. I still need to confirm that the native side counts the same circuits that CircuitCount reports, because a larger write would overrun the buffer. A very large model also makes a stack buffer heavier than I would like. The shared helper ToAbstractPanels wraps each returned pointer with AbstractPanel.Create and autoDelete set to false. The calculation object still owns those panels, and letting the wrapper delete them would free native memory twice. Because of that, callers should not keep the returned panels after the calculation object is gone. I add GC.KeepAlive(this) after each native call, as the surrounding members already do, so the wrapper is not collected mid-call.

The obvious alternative is a managed loop over all circuits that calls the existing connection check. That costs one native call per pair and repeats traversal logic the native layer already has, so I delegate instead. The native entry points and the pointer types they use need to be declared where the other AECBElecMgdAecbCalcAllCircuits imports live, if they are not there already.

Tests should build a panel feeding a sub panel that feeds further circuits. With the flag set to direct they should check that only first-level circuits come back, and with it cleared that the sub panel's circuits are included too. The id and panel results for the same parent should agree in count. A parent with no children should give an empty collection and a zero-length array, and the circuit-id overloads should match the panel overloads for the same node.